Chars and decimals written to an Archive do not read back correctly. A char outside ASCII comes back wrong, and reading a decimal consumes the wrong number of bytes, so it and every value after it in the stream are garbage. Each Read should return exactly what the matching Write stored, so archives round-trip for all supported types.

Right now Write(char) stores the char as a 2-byte Int16 through Convert.ToInt16. Read(out char) instead calls Reader.ReadChar, which decodes bytes through the reader's text encoding (the existing comment calls it UTF-8). The two only agree for ASCII. Convert.ToInt16 is also a checked conversion, so chars above 0x7FFF probably throw OverflowException instead of being written. I'll write an unchecked cast to Int16 and read with ReadInt16 cast back to char. That keeps the 2-byte format already in existing archives and covers the full UTF-16 range. Decimal has the same kind of mismatch. Write stores an 8-byte OLE currency from decimal.ToOACurrency, but Read uses ReadDecimal, which expects 16 bytes and so shifts the rest of the stream.

I'm keeping the on-disk formats and changing the reads. Changing the writes would break data that is already saved. So Read(out decimal) will read an Int64 and pass it to decimal.FromOACurrency. Values still lose precision beyond four decimal places, because that is what the currency format keeps. I'll update both comments to match. Tests should round-trip ASCII, non-ASCII and '\uFFFF' chars, and decimals with at most four decimal places. They should also check that a value written after a decimal still reads back correctly.